When this method runs on a fresh service instance, the solid/main database name for the fleet database dbParc is never found. The query then runs with an empty database name. The method should find the related database by itself every time, not only when an earlier call happened to set it up.

Right now the method searches _relationsBetweenDB for a pair keyed by dbParc and copies its Value into solidDb. Nothing in this method fills that list, though. The lookup only works if some earlier call on the same instance already resolved the fleet connection. Otherwise solidDb stays String.Empty, and the main-database query that follows uses the wrong name. The result depends on call order, which is fragile.

My fix is to call SessionProcesses.GetConnectionStringForDatabase with MyConnectionString, dbParc and EDatabaseType.SolidParcDB, passing _connDBList and _relationsBetweenDB by ref, right before the search. I would rather reuse that existing resolver than add a separate cache or duplicate its logic. If no relation exists, the existing null/Exists check still leaves solidDb empty. I still need to check whether that call has side effects when the entry already exists, such as duplicating it. A test should call the method on a fresh instance and confirm that the expected solid database name is used.